The parser's element classes use several different names for the same lifecycle steps. Parse-time claiming of children, state setup and reset, writing the opening tag, writing child content, and deep copying each go by different names from class to class. This path-list element is one example. Because of this, the shared base class cannot treat all elements the same way, and each generated class has to be read on its own terms. Every element should follow one consistent contract, with parsing, writing and copying behaving exactly as they do today.

In this class the read loop asks ProcessChildrenElements whether it claims an element. If it does not, the loop checks for "path" and collects the child. The comment explains that unclaimed elements are stepped into rather than skipped. The hooks here are InitializeState and ClearState, both empty, plus ResetItems, which creates the pathElements list. Writing goes through WriteStartElement or WriteStartElementWithDefaultNS, then WriteContent calls WriteItems. Copying is exposed as DeepCopy. Sibling classes spell the same steps as TestSpecialProperties, ShouldSkipElement, SpecialInitPropertiesAndFields, MapReturnValues, Build and Clone. That inconsistency is the whole problem.

I'm moving every class onto one vocabulary. ProcessElement claims children. ResetState, InitializeState and ClearState are the state hooks. WriteElementCore writes the element, with two overloads standing in for the two old start-element calls. WriteChildren writes the content and CloneElement makes the copy. Renaming call by call is better than adding forwarding shims, because shims would keep two names alive. In this file, creating the list moves into ClearState and ResetState stays empty. The DataSet-list class gets the same treatment. One risk follows from this. pathElements must exist before the read loop adds to it, and before Clone adds copies into res.pathElements. So I still need to confirm that the base class calls ClearState at those points, just as it called ResetItems before.

Every other element class, the IElementWriter explicit implementations, and the base class itself have to change together, or the overrides won't compile. Tests should check three things. A path nested inside an unknown element is still collected. Writing produces the same namespace and children as before. A clone has its own independent list.